In the tree editor, typing text that is not hex (for example "zz") into a cell and leaving the editor quietly turns the value into zero and reports that as a change. Invalid input should instead leave the cell as it was, report nothing, and hand the focus back to the tree. Painting should also not throw when a node has no key cell. Pens and graphics objects made during drawing should not be left for the garbage collector, since the control repaints often. Sibling list and hex views get the same treatment.

When the edit box closes, the handler calls uint.TryParse with HexNumber and ignores the result. On failure TryParse leaves v at 0, so bad text reaches the invalidate-and-report path as a real value of zero. The comment even documents that "zz" becomes "00". I want to use TryParse's return value: on failure, call Focus() so the tree still takes the focus back as it would after a good edit, and return before Invalidate() and before anything is reported. Values that do parse, including ones wider than 0xFF, still take the path they take today. The list view and hex view get the same early return, so all three editors behave alike. A test should check that "zz" fires no value-changed event and leaves the cell text alone. It should also check that a valid value such as "1A3" still goes through.

The node-drawing code compares node.KeyCell.Text with OldText in an else-if branch without checking either reference. A node with no KeyCell, or a null node, throws during paint. I am guarding both, so such a node just skips the changed-value fill.

Two resources leak per paint. One is the new Pen(Color.Black) for the expand box; the stock Pens.Black does the same job without an allocation. The other is the Graphics passed to OnDrawNode when the current node is redrawn, which is never disposed. I will dispose it once OnDrawNode returns and before currentNode is cleared. Where that Graphics comes from still needs a look, so I can confirm this method owns it.